The page count returned after preparing a document for printing is wrong whenever blank pages are added. An odd-length document padded to even comes out one page too high, and a document with a blank inserted after every page comes out at twice the right number. Anything that relies on this count gets a bad figure: an odd document should report one extra page, and an interleaved one exactly double the original. The file also has to compile against the updated PDF library, where the colour type and the RGB fill call have different names.

The document preparation opens a PdfReader on the file, builds a stamper on it, and then either pads odd page counts with one A4 blank so each sheet starts on a recto, or inserts an A4 blank after every page, working backwards from the last. In both branches it reads reader.NumberOfPages again after calling stamper.InsertPage. The inserted pages are added to the reader's count, so those reads return the grown number rather than the original one.

In the padding branch the parity test runs before any insert, so the decision itself is right. The insert position is also read before the page goes in. The trouble is the next line: nbPages is set to reader.NumberOfPages + 1 after the blank is already counted, so 5 pages report 7 instead of 6. In the interleave branch the for loop sets its start value once, so all the inserts land where they should. But the final nbPages = 2 * reader.NumberOfPages runs after every blank has been added, so 3 pages report 12 instead of 6. The even, no-padding path happens to give the right answer only because nothing was inserted.

I could reorder the statements so nbPages is set before each InsertPage. That keeps the code fragile, though, because it depends on the reader changing its count as a side effect and on nobody moving a line later. Taking the count once into pagesBefore, right after the reader opens and before the stamper exists, gives one fixed original value. The parity test, the insert position, the loop start and the final count can all use it. I will put a comment beside it saying why it is read there. The existing comments about the stamper closing before the reader, and the worked examples (5 becomes 6, 6 stays 6, 3 becomes 1,b,2,b,3,b), still describe the intended result and now match what nbPages reports.

For edge cases: with one page, the parity test is true, a blank goes in at position 2, and nbPages is 2. With zero pages, the count is even, so no padding happens and nbPages is 0. On the interleave path the loop does nothing and nbPages is again 0. In every case the insert positions are at most pagesBefore + 1, which stays within what InsertPage accepts for a document of that length.

The same file also has to build against the PDF library version the project is moving to. There the fill-colour call is SetRgbColorFillF instead of SetRGBColorFillF, and colours are BaseColor values with properties such as BaseColor.Black instead of Color constants. I need to update the white rectangle fill, the black address text, the font colour local and GetColor. GetColor's documented behaviour stays the same: exact lower-case names only, and anything else, null included, falls back to black. Other uses of the old colour type or of renamed calls elsewhere in the project probably need the same treatment, and I still need to check them. I also need to check how nbPages is used after this method, to see which outputs were being thrown off by the old figure.

A test should check nbPages against the page count actually written for several inputs: 5 pages padded gives 6, 6 pages padded stays 6, 1 page gives 2, and 3 pages interleaved gives 6 with the blanks at positions 2, 4 and 6. For the colours, a quick check that each named colour maps to the matching BaseColor and that an unknown name or null gives black would catch mistakes in the renaming.